Over the Nabto path, a parameter value that contains a double quote or a backslash (a Wi-Fi password, a label, a T315 text field) produces invalid JSON in the request. The device then never receives the intended text. These values should reach the board exactly as typed, the same way they already do over serial.

In the ScriptExecutor request builder, each parameter is written as a JSON object. The name is inserted as it is. The value is wrapped in literal quote characters with no escaping, so a quote or backslash inside para.Value ends the string early or starts a bogus escape sequence, and the receiver cannot parse it. The same concatenation exists in the RubyMaster builder and in CreateJsonRequestString, and that method's doc comment even says values are inserted without escaping. I want to fix all three the same way.

Rather than hand-replacing quotes and backslashes, I'll use Newtonsoft.Json.JsonConvert.ToString(value). It emits the surrounding quotes and escapes control characters as well. The value still travels as a JSON string, so numeric values stay text and the type code is unchanged. Names stay unescaped, and the comments and doc text should say only values are escaped. Tests should send values containing a quote or a backslash (both at once for ConnectAP and SetLabel) through ConnectAP, SetLabel and T315, and assert the Nabto side receives the identical text while the serial hex encoding still matches.